When an update envelope or the manifest inside it is the bare JSON literal null, parsing currently reports MANIFEST_INVALID only because a NullReferenceException is caught as a sign of bad input. The same catch also hides real programming mistakes inside manifest parsing as "unreadable manifest" errors. The goal is for a null envelope or body to be rejected as MANIFEST_INVALID on purpose, while genuine null-dereference bugs surface instead of being reported as a bad download. Behaviour for well-formed but incomplete input should remain a clean MANIFEST_INVALID.

The parser deserializes the envelope with JavaScriptSerializer, decodes its Manifest and Signature fields from Base64, and later deserializes the body into a ManifestBody. Both try blocks filter on ArgumentException, FormatException, InvalidOperationException and NullReferenceException, then turn them into SelfUpdateError("MANIFEST_INVALID"). The NullReferenceException case is there because Deserialize returns null when the text is the literal null, and the next member access on that null result throws. That works, but it means any null bug anywhere in these blocks, such as mapping a release or calling VersionOf or Time, also gets relabelled as a bad manifest and is never reported as a defect.

I want to handle the null result directly and drop NullReferenceException from both filters. For the envelope, replacing a null result with an empty SignedEnvelope is enough. Its Manifest is then null, and Convert.FromBase64String(null) throws ArgumentNullException. That is an ArgumentException, so the existing filter still maps it to MANIFEST_INVALID. For the body I do the same with an empty ManifestBody. A separate explicit null check that throws SelfUpdateError would also work, but falling back to an empty object keeps one code path: an absent body is treated just like a body with every field missing.

That fallback only holds if the missing-field path already produces one of the three filtered exception types. I still need to check what Time does with a null ExpiresUtc, and what VersionOf does with a null version, before I can rely on it. If either one dereferences its argument, a null JSON body would now escape as a raw NullReferenceException. I also need to confirm that a null Latest is handled by the code just before the release mapping. The key lookup after the envelope block already guards against a null Key, so the empty envelope never reaches it anyway.

Tests should check that an envelope of "null" yields MANIFEST_INVALID. An envelope object without Manifest or Signature should do the same. A correctly signed body of "null" should give MANIFEST_INVALID and not an unhandled exception. A body that omits ExpiresUtc or Latest.Version should also end in a SelfUpdateError, which pins down the assumptions about Time and VersionOf.